The fakes delegates file carries using directives for many Aspose.Words sub-namespaces that the rest of the file probably does not need. Some of them may not exist in the Aspose.Words build we reference. The file should compile cleanly against that assembly, so the fakes project builds again.

The file opens with imports for Aspose.Words.Bookmarks, Validation, Shapes, Layout, Drawing.Charts, Platform, Styles, Bibliography, Tracking and Growth, alongside the ones it more likely relies on. These include Fields, Saving, Drawing, Rendering, Settings, Math, Tables and Lists. A directive naming a namespace the assembly does not provide is an error on its own, even if nothing uses it. Unused imports also widen the set of names the compiler has to weigh. I will drop that group and keep the rest as they are. The other route would be to fully qualify every type with global::. That route is heavier and does nothing about directives that cannot resolve.

The risk is that a delegate signature here may depend on one of the dropped namespaces. After the edit I need to check that every type named in the file still resolves. I should also make sure no name has become ambiguous between Aspose.Words and a namespace that is still imported. Related shim files are also being adjusted, for example around ListFormat and NumeralFormat, so those references need a look too. The test is a clean build of the fakes project, plus a shim test that uses DocumentBuilder and still binds.